The test classes name their methods and header comments with short codes such as V1–V10, W1–W5 and P1–P5. These codes point to a numbering that the tests do not explain, so a failure like "V5_V10_ObjectsAsUrlText_RoundTrip" tells a reader little until they find what V5 and V10 mean. The codes also go stale whenever that numbering changes. Test names and class comments should say what is being tested and nothing else, so a failing test is understood from its name alone. No assertion or test behaviour should change.

Right now every test in ExtensionTests starts with a code such as V1_, V2_ or V8_, and one method, V5_V10_ObjectsAsUrlText_RoundTrip, carries two codes. The class comment reads "V1–V10: the extension methods of 004_v2 (and _Query_Date of 001)". Inside the static constructor there is a comment that says "V4 and V6 make a web context", which only makes sense if you already know V4 is the log test and V6 is the page test. SiteTests (W1–W5), PersianDateTests (P5) and DbObjectTests (P1–P4) follow the same scheme, so this is a convention across the whole suite and not something special to one class.

The trouble is that the prefixes refer to something outside the tests. When xunit lists a failure, the part of the name that carries meaning, like ObjectsAsJson or FileTypesFromMimeAndName, sits behind a code the reader has to look up. A grouping can also change without anyone touching these tests, and then the prefixes are wrong. The descriptive tail of each name already says everything needed, so I am dropping the prefix and keeping the rest exactly as it is.

I looked at other options. One is to swap the codes for nested classes or xunit traits, but that brings in new structure for no real gain, because each class already covers one area. Another is to keep the codes and explain them in the header comment, but that leaves the indirection in place. Removing the prefixes is the smallest change that fixes the problem. It does not touch any assertion, any test body or the static constructor's logic.

Some comments need rewording, not just trimming. In ExtensionTests the header can keep "The extension methods of 004_v2 (and _Query_Date of 001)" once the range is gone. The static-constructor comment has to stop pointing at V4 and V6. I will call them "the log and page tests", because those are the two tests that build a web context: Log_WritesTheDaysFileInTheSitesLogFolder sets ".appPath", and ReadsRequestValuesOfAPage creates an HttpContext. In SiteTests, "W1–W5 over HTTP" turns into "The site's pages over HTTP". DbObjectTests and PersianDateTests just lose their codes. Everything else in those comments, such as the mention of test.sh and MELSAVIO_PORT, stays as it is.

I need to watch for name collisions inside a class once the prefixes are removed. Two methods differed only by prefix would fail to compile as duplicate members. In ExtensionTests the tails are all different, for example ValidatesNamesMailAndPhone and ValidatesCodesAndNumbers, and the same is true of the files that change with this one. Theory methods like AddParameter_Paging_Figures and IsPersianDate_RefusesBadText keep their InlineData attributes unchanged. I should also check whether any script, filter or CI setting selects tests by prefix, for example with a --filter on "V" or "P1". If something does, it has to be updated or it will silently select nothing. Documentation that cites these codes probably needs a look as well.

There is no new behaviour to verify. The check is that the suite builds and finds the same number of tests, and that each one passes or fails exactly as it did before under its new name. Since only names and comments change, an identical pass/fail result before and after is the right confirmation that nothing else moved.